The world can only tell listeners that a level is starting to load. Nothing signals when a level has finished loading and started, along with which level it was, so menus and gameplay code cannot react reliably. Also, a world running as the server does not count as running, which makes server-side checks treat a live level as stopped. Both should reflect reality.

Today IsRunning is true only for Playing, PlayingPaused and PlayingStep. After a load finishes, the loader calls StartPending and then sets PlayMode to Server when IsServer is true, otherwise to Playing. So on a server a fully started level reports IsRunning as false, and any code gated on it probably skips work it should do. I'll add PlayMode.Server to the IsRunning check and update the doc comment to match. The only loading event now is LoadingScene, raised before the old level unloads, with no way to learn when the new one is live. I'll add a LoadedScene event that carries the level path in a small EventArgs type and raise it right after PlayMode is set. That way handlers see the final mode and IsRunning already true. Raising it after ThrowIfCancellationRequested means a cancelled load never fires it.

A menu component that imports Ixtarex.Engine.World needs its using changed to a static import, because World is a class rather than a namespace. Tests should check that IsRunning is true in Server mode, that LoadedScene fires exactly once with the loaded path after PlayMode is set, and that it does not fire when the load is cancelled.